The test scenario methods (Opening, FieldsAndRefusals, LoginAndEditing, SavingAndDeleting, ClickAggiornamenti) are public, so the test framework's discovery and the tests project's surface treat them as if they were real API. They should be internal. The child-process runner that invokes them by name must still find and run them.

Right now these static scenario methods are public. The only reason is that the child runner, in Child, resolves them with a plain GetMethod(args[1]) on the type named by args[0] and invokes them with no target. The default lookup only finds public members, so making the methods internal would make GetMethod return null. The Invoke would then fail, and the catch would report an error instead of running the scenario.

The plan is to mark the methods in this file internal, and also ClickAggiornamenti in the other test file. The runner then uses GetMethod with BindingFlags.NonPublic | BindingFlags.Static. That requires System.Reflection to be imported there, which still needs checking. One edge case comes with these flags: any scenario that is still public would no longer be found. So every method the child runner is launched with has to become internal too, and I should check for any other callers that pass method names. A test should launch the child with each scenario name and confirm it exits with 0.